The payment component wrappers call into the shared PaymentGateway engine through one- and two-letter methods such as u, g, W, z, rk, o, J and Vm. Nobody can tell what a call does without opening the engine. Some names also mean different things on different types: u sets the application id on the session but returns the merchant number through IMerchantSettings. I want those engine members to carry names that say what they do, so the wrappers read correctly and can be reviewed. Every component must behave exactly as it does today.

Today the batch-manager wrapper builds a PaymentGateway.BatchSession in its constructor and seeds defaults through opaque calls. u("") sets the application id, FK(0) the local port, W("") the merchant number, Fw and FH the remote host and port, z(30) the timeout, and rk(...) the staging URL. Each property getter and setter repeats the same pattern. LA() and rk(value) back URL, UX() and FG(value) back LocalHost, and so on. The event Fire methods take their charset from o(), and when a handler throws they route the wrapped EngineException through J(). SyncRoot is set through Vm. The only thing that tells a reader what these calls mean is the trailing comments in the constructor and the property they sit under.

The names cause real confusion. u appears twice with different jobs, and VH is both the SSL certificate getter and its setter, told apart only by its arguments. That makes a wrong-property wiring hard to spot. Some calls already use readable names, like WriteTerminalId, SetTransactionNumber and GetSyncRoot, so the readable style already exists next to the opaque one. I'll rename the engine members in place, giving each its own Get or Set name: SetAppId/GetAppId, SetDeviceId/GetDeviceId, SetMerchantNumber/GetMerchantNumber, SetUrl/GetUrl, GetCharset, ReportError, SetSyncRoot, SetTimeout, and Get/Set pairs for the proxy, SSL certificates, and local and remote endpoints.

I could add readable wrapper methods that forward to the old ones and leave the short names in place. That doubles the engine surface and leaves the ambiguous overloads where they are. A straight rename removes them. It is mechanical, and the compiler checks it, because every stale call stops building.

The rename crosses files. The retail EBT wrapper on EbtTransaction3, the reversal wrapper on CardTransaction2, and the register wrapper on MerchantClient all use the same short names. So does at least one other short-named call not seen in this file: the platform setter (GT in one, ValidateFdmsPlatform in another) becomes SetPlatform, and t becomes SetTerminalId. The engine classes that declare these members probably need the matching declarations renamed, and the same goes for any interface members such as IMerchantSettings.SetDeviceId and GetMerchantNumber. Names reached through a cast, like ((IMerchantSettings)obj).GetAppId() in the ApplicationId getter, have to exist on the interface as well as the class. I'll keep this pass to renaming only. Calls I'm not renaming here, such as l("") for ClientRef, the Timeout getter, and the odd mapping behind the DeviceId property, stay as they are for now and need a separate look.

One edge case: a short name may be declared on more than one engine type, and those types can share a base. The renames have to land on the member actually being called, not on an overload with the same name on a sibling type. I'll check each cast site: IMerchantSettings, GatewayConnection, EbtTransaction4. The other is the error path. FireError itself has no OnError fallback and only forwards to ReportError, while the other Fire methods raise OnError first. Both paths must keep exactly that shape.

Tests should pin the behaviour, not the names. A fresh component should still report the same defaults: empty application id, merchant number and remote host, a timeout of 30, the staging URL. Each renamed property should round-trip a value through its getter and setter, including null for Proxy and the certificates. A handler that throws should still produce an OnError callback carrying the error's description. Event args should still carry the engine's charset. SyncRoot set and get should return the same object.